The main window's protocol handling compares `_ProtocolTypeCode` against bare numbers: 775 for PA, 787 for FF H1, 4099 for HART-to-Modbus and 774 for DP-to-Modbus. It also sets `_WorkMode` to a literal 0 when an upload of all device data starts. These values are hard to read and easy to get wrong. If a protocol code is ever changed in the serial-port manager, this window drifts out of sync without any warning. I want these checks to use the named protocol codes and work-mode values the project already defines. Runtime behaviour must stay exactly the same.

In this window, two switch statements branch on `_ProtocolTypeCode` from `_SerialPortManageDic`, keyed by `portName` in the first and by `port.ToString()` in the second. The first copies device info (MfgID and the protocol name) into `mftID` and `protocolType` through `Dispatcher.Invoke`, with one arm for PA and one for FF H1. The second fills `CbSelectModel` with the right combo list for FF, PA, HART-to-Modbus or DP-to-Modbus and sets button visibility. Between them they compare against the raw literals 775, 787, 4099 and 774, and the only hint of meaning is the trailing comments. Below that, starting a full upload sets `_WorkMode = 0`.

The need here is readability and a single source of truth, not a bug fix. The serial-port manager already has a `MgrCode` enum with members `PA`, `FF`, `HART_TO_Modbus` and `DP_TO_Modbus`, so this file should refer to those members. I still need to confirm that each member's value equals the literal it replaces: PA = 775, FF = 787, HART_TO_Modbus = 4099 and DP_TO_Modbus = 774. If any of them differs, this refactor would quietly change which branch runs. The same goes for the `WorkMode` enum: `Online` must equal 0, because the current code assigns 0 at that point.

`_ProtocolTypeCode` is probably an int, and C# switch labels must be constants of the governing type, so each case needs a cast such as `(int)...MgrCode.PA`. A cast enum member is still a compile-time constant, so it is valid as a case label. I'll write the fully qualified `Modbus_Gateway_Tools.Controllers.SerialPortManage.MgrCode` rather than add a using directive, so that `MgrCode` can't clash with anything else in this file. I considered switching on `(MgrCode)_ProtocolTypeCode` so the labels could drop the casts. That would put a cast on the switch expression instead, and would mix the enum into code that also casts the same field to `Protocol` for display, so per-label casts are the smaller change. `_WorkMode` looks like a ushort, so it becomes `(ushort)WorkMode.Online`.

Edge cases: any code that matches no case still falls through exactly as before, because only the labels change. Two labels with the same value would now be a compile error, which is a useful check that the enum values are distinct. The `protocolType.Text` display still goes through `Protocol`, and that is unaffected. Other places in the project may still use these literals, so a search for 775, 787, 774 and 4099 is worth doing, although this pass only covers this window.

For testing, the key point is that behaviour doesn't change. A small test should assert that the integer values of `MgrCode.PA`, `FF`, `HART_TO_Modbus` and `DP_TO_Modbus` are 775, 787, 4099 and 774, and that `WorkMode.Online` is 0. Then a manual check that connecting a PA, FF, HART or DP device still loads the right model list and device info confirms the wiring.